Several mini-games write explicit numeric casts at call sites that do not need them, such as (long) on the score passed to ScoreManager.Instance.QueueGameTickets, or (float) in arithmetic that is already promoted. This clutters the ticket-queuing code. Drop these casts so the code reads cleanly and behaves exactly as before.

In the score-ticket loop, each pass calls ScoreManager.Instance.QueueGameTickets with (long)scoreNum.GetDecryptedInt. The same pattern shows up in the other games: (long)_score.GetDecryptedInt, literal (long)0 in CrazyCrane, and (float) before int operands that are then multiplied by a float or added to -4.5f. C# already widens int to long, and promotes int to float in mixed float arithmetic. So these casts change nothing at runtime. I'm removing them rather than reshaping the calls, because the aim is pure cleanup.

One risk is overload resolution. If QueueGameTickets ever has overloads that differ only in an int versus long score parameter, dropping the cast could pick a different method. That needs a look before I commit to it. Otherwise the loop count, the arguments and the false, false flags stay the same. A test should check that the queued tickets and score values are identical for a given score and ScoreEventFactor.